The Enemy script's private accumulator for time since the last logic tick is misspelled "ellipsedTime", which is confusing to read and search for. It should be named correctly for "elapsed" so the fixed-step update loop reads clearly. Behaviour must stay exactly the same.

In Update, the private float ellipsedTime gathers Time.deltaTime converted to milliseconds. A while loop then takes timeStep off it and calls UpdateLogic once for each whole step owed, so a long frame catches up several ticks. The name is a misspelling of "elapsed", and anyone reading or grepping for elapsed-time logic could miss it or wonder whether "ellipsed" means something else. The fix is a pure rename to elapsedTime at the declaration and at every use in Update: the accumulate, the loop condition and the subtraction.

The field is private, so no other script or inspector-serialized data should refer to it. That makes a rename safer than on the public fields beside it, such as timeStep or timethink, whose renaming could drop serialized values. I still need to search the rest of the class for any other reference. No new test is needed beyond checking that ticking behaviour is unchanged.